Two ELS generation methods in the SBR mapping helper still throw NotImplementedException, one referencing issue 11 and one issue 8. The first is the one that turns an activity statement prefill instance into ELS text using the BA or IA template. The second is the one that turns a generic report response, such as the GRPT header, into ELS records through a mapping template. Because of this, prefill and get-report requests can't produce their ELS output, and the host's new prefill and grpt commands fail. Both need to return correct ELS records, with dates in ELS format.

Right now GenerateElsFile and GenerateElsFileUsingMappingType4 each just throw NotImplementedException. Anything downstream that converts a prefill instance or a GRPT response into ELS stops there. The host is gaining prefill and grpt commands, and new GRPT tests expect ELS text built from the GRPT_Response_Header and detail templates. Both methods need real bodies. The two templates are shaped differently, so each gets its own approach.

For GenerateElsFile, the template comes in as a string of Els elements. Each element has a tag and either a literal value or an xpath into the instance, and the prefixes are declared on the template's root. I'll parse the template and put every prefixed xmlns declaration on the root into an XmlNamespaceManager, so the xpaths resolve against the instance's namespaces without hardcoding them. Each record is "^" + tag + value. The output starts with "^AWR" + formType and ends with "^ZZZ", with records joined by CRLF. An Els whose value ends up null or empty is skipped. type="date" uses ParseExact from yyyy-MM-dd to ddMMyyyy with the invariant culture, so a malformed date throws instead of turning into garbage.

The type-4 mapping is an already-parsed XElement of Item elements, each carrying els, name and optional context attributes. A full xpath would be overkill for this. I'll split name on the colon, resolve the prefix with GetNamespaceOfPrefix on the item, and look at the direct children of the xbrl root with that name. Of those, I take the first one whose contextRef matches, or simply the first if the item has no context. The context filter matters. The test detail document has OrganisationalName in both INT and RP, and only the RP one is the client's name. A missing or empty fact produces no record. For dates I slice the substrings of yyyy-MM-dd. The records are concatenated with no separator and no envelope, because this output gets embedded in a larger response. formType and subFormType are not used, and I'll say so in the doc comment.

Edge cases to keep in mind. A name without a prefix would make name[1] throw, and the templates probably always use prefixes, but that's worth a look. A date shorter than 10 characters would break the substring. Only top-level facts are matched, which fits XBRL instances. Tests should check the following: the order of records follows the template; context selection picks RP over INT; dates come out as ddMMyyyy; empty or missing facts are left out; and for the prefill path, the AWR header and ZZZ footer, literal values, and the CRLF separator.